When a script assigns to a field of a struct-typed member on a host object, for example `host.Inner.Pos.X = 4`, the assignment has no visible effect. The host object's struct still holds its old value afterward. Scripts should be able to change fields of struct members through member paths, the same way they already change class members and list items.

The assignment path walks a member expression. For a nested member, it fetches the intermediate value `msrc` from the parent `src`, either through a field's `GetValue` or through a property. It then calls `SetValue` on the `ResolvingMemberExpression` with `mtype`, `msrc` and the value. When `mtype` is a value type, `msrc` is a boxed copy of the struct, not a reference to it. The inner set changes that copy, and the copy is then thrown away, so the host keeps its old struct. A reference-type member works because the fetched object is the real instance.

I'll keep the existing flow and add a write-back step. After the inner `SetValue`, if `mtype.IsValueType`, I store the modified box back into the parent. When `f` is non-null that means `f.SetValue(src, msrc)`. Otherwise I look up the property by `GetBaseName()` on `type` and set it there. The other route would be to stop boxing and work through references, but reflection doesn't offer that easily, so writing back is the simpler fix.

This copes with one level of nesting at each step. Deeper chains of structs probably work only if the recursion writes back at each level, and that still needs a look. A read-only struct property would probably throw, because the property has no setter.

For the test, I'll add a `Spot` struct with an int `X` and a `Pos` field on `Host`. The script sets `host.Inner.Pos.X = 4`, and the test asserts `host.Inner.Pos.X` is 4 afterward. That goes through a reference member into a struct field, which is the case that currently fails.